Several proxy property setters on the nozzle type (ConcaveDiameter, ConcaveWidth, FlatDiameter, VacuumCrossSection) force the new value to double before sending it to the server. Setters on other business objects do the same. The value sent can then differ in type, and possibly in precision, from the value the proxy caches and records for rollback. The server should receive exactly the value the caller set, in the property's own type. The cached field and the value the server holds must stay consistent.

Today each of these setters calls the matching GetChannel().set_X_Long(OID_Long, ...) method with an explicit (double) cast on value. Only after that call returns does it record the old value with RollbackManager.Set, store value in the backing field such as _fieldConcaveDiameter, and mark SessionInstance.IsServiceAlive. The comments around each call describe this ordering. So the proxy caches the original value while the server gets whatever the double conversion produced. If the property type is not double, those two can differ. The cast also hard-wires the argument to double whatever parameter type the channel method actually declares.

The smallest fix is to drop the cast and pass value straight through, so the channel method's declared parameter type decides what goes over the wire. I would rather not move the field or the property to double. That would change the public API and still not match a channel that takes the native type.

One thing needs checking: whether any channel method has overloads for which removing the cast changes the overload that gets picked. Each setter keeps its order of server call, then rollback entry, then field. The same cast appears in many other files and should go from all of them in the same change. These include the PrintPass SelectMarkX/Y, the ClassicCommon pressures, the GridBoard and PrinterBoard dimensions, and the ParameterSetSqueegee setters.

A test should set a value with a fractional part and check three things. The channel should receive exactly that value, with no loss. The cached field should equal it. The rollback entry should hold the previous value. When the channel call throws, the test should confirm there is no rollback entry and the field is unchanged.